When someone types only a host and port into the address box, without any path, the Get button should still fetch the site's root page. The box should then show the full, normalized address, ending in a trailing slash, so users see exactly what was requested.

The current test, GetShowsThePageMarkupAndAddress, only covers an address with an explicit path to /page.html. It checks that txtHTML gets the markup and that txtURL keeps the same text. It never covers the common case of a bare host and port. In that case the requested path is "/", and the address the user typed differs from the normalized form a Uri produces. I want the form to treat the typed text as a URI and write the normalized address back into txtURL. That probably means using the Uri's absolute form rather than echoing the raw string. This is likely a change in frmMain's btnGet handler, which still needs a look.

I'll change the existing test rather than add a new one. The stub server's Answer will now respond only when AbsolutePath is "/", and return Nothing otherwise. That way the test proves the root was actually requested. The test then asserts two things: the markup reaches txtHTML unchanged, and txtURL ends up as the address with a trailing "/". That pins both the fetch of the root page and the normalization the user sees.